Asking for a record's activities without naming any templates, by passing null, gives back nothing today. It should give back all of that record's activities. Asking by a list of templates should keep returning only the activities of those templates, so callers can fetch either way.

Today GetWorkflowParentActivityPairs turns a null ActivityTemplateIDs into an empty list before calling FindWorkflowConfigAsync. That lookup probably keeps only activities whose template is in the list, so an empty list matches nothing, and the "all activities" case comes back empty. One fix would be to make FindWorkflowConfigAsync treat an empty list as "no filter". Other callers may rely on its current behaviour, though, so I'd rather not change it. Instead I fill in the list first: when it is null or empty, I join WorkflowActivity to Workflow on the workflow ID, keep rows for this RecordID and TableName, and take the distinct WorkflowActivityTemplateID values. Then I run the normal lookup with that list. A record with no workflow still gets an empty list, which gives no activities and a null parent.

GetActivities probably goes through this helper; that still needs a look. The test seeds a template with "Call" and "Visit" and creates a Customer workflow for record 13. It then checks two things. With null, both activities of that workflow come back; the test counts by WorkflowID so other data on the record doesn't matter. With Visit's template ID, exactly that one activity comes back.